When the quotation requests for a purchase request have all been sent, the history entry is filed under the approval flow and records the request as "En trámite". The request's other history entries go under a different flow, so the state history view for a request misses this step. The entry should belong to the same flow as the rest of the request's history, and it should record that the request is now being quoted.

In the quotation-sending path, the code checks whether lTotalChek equals lTotalCorreos. When they match, it builds a clsInfoFlujoHistorico with Flujos.Aprobado and state Estados.En_tramite. It also composes the lDetalle text, whose "Estado : " line comes from that same enum value. Most of the other request screens are moving their entries to Flujos.SolicitudOrden, though one creation path keeps Flujos.Todos. That covers creation, the Solicitado-to-Revisión step and approval. The history viewer for a request is being opened with SolicitudOrden too. An entry left under Aprobado would therefore probably never appear in that view. En_tramite also doesn't describe what has happened: the request has gone out for quotes.

I'll switch the flow to Flujos.SolicitudOrden and the state to Estados.Cotizando. I'll also use Cotizando in lDetalle, so the stored integer and the text agree. I'll update the comment that gives the sample text. I could map the old flow to the new one when history is read back, but that would keep two meanings in place. Writing every request step under a single flow is simpler, and it matches what most of the other screens now do. The free-text description passed to the constructor still says "Cambio de Aprobado a En tramite", so it still needs a look. The lTotalChek == lTotalCorreos guard stays as it is, so a partial send still writes no entry.

A test should send quotes for a request with every mail succeeding. It should then load CargarFlujoHistorico for SolicitudOrden and that IdSolicitud, and assert that an entry with Estado equal to (int)Cotizando exists. It should also check that the detail text contains "Estado : Cotizando".